ResourceManager's method that instantiates a resource under a parent at a given local position is called GetResourceInstantiate1. The trailing "1" says nothing about what it does and hides that it is just a variant of GetResourceInstantiate. It should be an overload of GetResourceInstantiate, and every caller that spawns the "FlyGoidPanrt" coin effect should use that name. The effect must still appear at the same spot and behave as it does now.

Today GetResourceInstantiate1(name, parent, type, localPosition) calls GetResourceInstantiate(name, parent, type) and then sets go.transform.localPosition. Its only known callers spawn the "FlyGoidPanrt" effect under the UIManager transform at (-1.56, 0, 0). There are two in AnswerItem, one in AnswerItem1 and one in AnimationCurveManager.GoidFly(). The suffix only exists to tell it apart from the three-argument method. C# overloading already does that job, so I am renaming the method rather than adding a wrapper or keeping both names.

The main risk is the call inside the method. Once both methods share a name, the inner three-argument call has to resolve to the existing three-argument overload and not back to itself. With exactly three arguments it should bind to the three-argument version, since the new signature has no optional parameter. I still need to check ResourceManager for any other GetResourceInstantiate overload with default parameters, or with a parameter list that could make four-argument calls ambiguous.

All four call sites change together, and the project should be searched for any other uses of the old name. While I am in AnswerItem.Game, I will also write the `ui_Game.IsStart == false` check as `!ui_Game.IsStart`. That is purely cosmetic. The destroy timers are outside this task and stay as they are: 5 s in AnswerItem, 2 s in AnswerItem1. That gap may deserve a separate look.

For testing, the project must compile without ambiguity errors. A check should confirm that the spawned effect is parented to the UIManager transform with localPosition (-1.56, 0, 0), and that it is still destroyed by the timer.